The transform object code reads and writes object state through opaque fields such as a025, a023, a017, a029, a005, a002, a003 and a022c. A reader cannot tell from these names that they hold the object kind, the data constraint mode, the traversal mark, the parent link or the various setup and validity flags. Each field can already be reached under several descriptive alias names, so one value goes by many names. The transform code, and the classes that share these fields, should use a single clear name for each. Behaviour must stay exactly the same.

Today the transform class sets its kind with a025 = KIND_CONTROL in all three constructors. It tests a025 against KIND_COMPOSITE and KIND_DRAWABLE to find a viewport. It flags transfer data as unconstrained through data_obj.a023, and reads the same field back to decide whether a path array gets MarkArrayUnconstrained. It checks a017 to skip path objects and offset positions that have already been handled. It follows a029 to the linked object during loop detection, and uses a005, a002, a003 and a022c for alarm notification, the "not in the drawing" check, timer invalidation and external cloning. The logic is sound. It is just hard to read.

The object base exposes a long list of alias properties over these fields. Examples are level, object_category, obj_class, instance_type and obj_flags all over a025; dynamic_flag, global_flag, access_type and draw_type over a023; is_setup, hi_setup and setup_done over a002; marked over a017; and parent over a029. So a meaningful name exists for each field, but there are too many of them, and the raw field is what the transform code actually touches. I want one canonical name per piece of state, and I want this file to use it.

I could leave the fields alone and only switch the call sites to an existing alias. That would leave the a-numbered storage in place and keep every alias as a peer, so nothing says which name is the real one. Instead I make one name canonical for each field. That name is obj_flags for a025, dynamic_flag for a023, marked for a017, parent for a029, is_setup for a002, hi_valid for a003, setup_valid for a005 and hmi_flag for a022c. The remaining aliases then forward to that canonical name: level, object_category and object_class go to obj_flags; global_flag and the others go to dynamic_flag; hi_setup and the others go to is_setup. Callers that still use an alias keep compiling, and the old forwarders that named these fields go away. I still need to check that no alias property ends up with the same name as a member it is supposed to replace, which would make the type fail to compile.

The same renames have to go everywhere these fields are touched, not only here. The rounded-shape class sets a025 = 3, writes a023 on its first point and clears a003. The parent-lookup helpers read a002, a029, a025 and a026a. All of these need the same treatment, and I expect more classes that I still need to find and check. Fields that have no agreed name yet, such as a030b, a018 and a008a, stay as they are in this pass. The comment about msg.a129 in the clone path also keeps referring to that name.

Since every rename is one-to-one, the types and comparisons must not change. obj_flags stays a byte, so the >= KIND_COMPOSITE and >= KIND_DRAWABLE tests mean exactly what they meant before. The negations in `! orig_xf.obj1.marked` and `!obj2.setup_valid` keep their current sense. The compound condition that uses marked with && and || in the offset check keeps its current precedence untouched.

A test should pin down behaviour that does not change. A TRANSFER_XF transform should mark its data point DATA_UNCONSTRAINED on creation and when read from a version below 61. Cloning with CLONE_MODE_EXTERNAL should switch to CLONE_MODE_NEW when the original has hmi_flag set. A path transform whose geometry is not set up should still report the "not in the drawing" error. An alarm transform should send its message only when setup_valid was false before traversal. The offset-inverse update should skip coordinates that are already marked.